In LoadingPageViewModel, the cast projects loader is held in a one-letter local `p`. That makes the factory-restriction step hard to follow. It should get a descriptive name, in line with the other vague locals being renamed across the app. Behaviour must stay exactly the same.

Right now the loop over company data loaders checks whether the key equals ImpactGoResources.Common_Text_Project. If it does, it casts the value to IProjectsData into a local called `p`. When the cast works and IProductionFactoriesData can be resolved from MauiProgram.ServiceProvider, it calls SetFactories with FactoryListAsInt. The logic is fine. The trouble is that `p` tells a reader nothing at a spot that already needs a comment about factories having to load first. Naming it `projectsData` matches its interface and the `factories` local beside it.

I'm keeping this a pure rename. I won't switch to pattern matching like `is IProjectsData projectsData`, even though the `as` cast followed by a null check invites it, because that would mix a structural edit into a naming sweep. The null checks, the key comparison and the call order all stay as they are. There's no new edge case and no behaviour to test, so the build plus the existing loading flow is enough to confirm it.